A solid mover such as the pipe acts as ground across its whole sensor area. A character who jumps into the sensor region lands on empty space instead of falling through. Only the mover's actual solid box should be walkable. The sensor should still report a nearby character but should never act as ground.

Today Sensor moves the mover's object out of the terrain layer and adds a second BoxCollider2D with the given width, height and offset. The object keeps its tag, which is probably "walkable", and keeps its original solid box. The sensor collider sits on that same object, so anything that treats the tagged object or its colliders as ground probably counts the sensor area as floor too. That is why a jump into the pipe's sensor stops in mid-air.

I'll split the two roles. The solid box moves to a child named "solid" at the old box's offset and size. The child goes on TERRAIN_LAYER with the "walkable" tag and is not a trigger. The parent keeps the existing box component, which becomes the trigger with the sensor's size and offset, and the parent is set to "Untagged" on layer 0. The trigger stays on the parent because the character's body sensor looks for it there. I should check that nothing else reads the mover's own collider size expecting the solid box. The test jumps right from 150.5 into the pipe's sensor and asserts the state is "Fall".